The in-game store code is hard to follow because many locals have generic names: the store identifier is called `text`, the default selection is `text`, the sort buckets are `list2` through `list5`, and the special-offer values are numbered `specialOfferTime2`–`4` and `specialOfferItem2`. Anyone reading the store listing, special-offer start or popup logic has to trace each variable to learn what it holds. These locals should have names that say what they mean, with no change at all to how the store registers products, orders and selects entries, or decides when to show a special offer.

The store class does several jobs where local names hide intent. When products are added to the configuration builder, the Google Play store identifier sits in a local called `text`. When the listing is refreshed without a sort ID, another `text` tracks the first available item with no owned amount, and that becomes the default selection. If nothing qualifies, the default falls back to `list[0]`. With a sort ID, items that are not hidden go into four lists. Items with `amount > 0` go first into the owned list. Otherwise, an exact `id.Equals(_sortID)` match goes to one list, an item whose `Contains(_sortID)` is true goes to another, and the rest go to a fourth. Those lists are named `list2` to `list5`, which tells the reader nothing.

My plan is to rename locals only. The store identifier becomes `storeName` and the default selection becomes `firstAvailableId`. The buckets become `matchingItems`, `containingItems`, `otherItems` and `ownedItems`, in the order they are declared and rendered. I'm leaving the loop variables `k`, `l`, `m`, `n` and `num` alone. They are short but harmless, and renaming them would widen the edit for little gain. I'm also keeping the existing asymmetry exactly as it is. Only the first three buckets are sorted with `IapItem.Compare`. The owned entries are added in array order and always pass `false` for the special-offer flag.

The numbered `specialOfferTime2`, `3` and `4` exist only because each for-loop body declared its own variable. Each loop body is its own scope, and the enclosing else block declares nothing by that name. So all three can simply be `specialOfferTime`, the same as in the unsorted branch. That keeps the four AddEntry call sites looking alike. I'll confirm the compiler agrees, since a clash with an outer declaration would be an error, not a silent change.

In the method that finds an item's index before starting a special offer, the result variable is `i` and the loop counter is `j`, which reads backwards. I'll name the result `itemIndex` and make the counter `i`. `itemIndex` is also the parameter name of `StartSpecialOffer`, but that is a different method, so nothing conflicts. The loop has no break, so if the same item appeared twice the last index would win. A rename leaves that as it is. The guard conditions stay the same: the sentinel of -1, the null check, and the requirement that `amount` be zero.

In `TryDisplayingSpecialOffer`, `specialOfferItem` and `specialOfferItem2` are the offer before and after `CheckForSpecialOffers` runs. Naming them `previousOfferItem` and `currentOfferItem` makes the condition readable at a glance. The popup shows when the current offer is non-null, its time is not `TimeSpan.MinValue`, it differs from the previous one, and it is an item or a bundle that `CheckBundleShouldBeSold` approves. The same kind of cleanup is happening in neighbouring classes, such as the store entry UI, the animal save data, the NPC manager and the stroke minigame. Nothing here depends on those, and no public signature in this file changes.

Because behaviour must not change, the checks are mostly about equivalence. The project has to compile. The product registration must still use the same id, the Google SKU and the "GooglePlay" store name. A test should pin down the listing order with a sort ID: exact match first, then containing, then others, then owned. It should also cover the default selection, and confirm that the special-offer popup fires only when the offer item changes.